When the config file leaves the database user or password blank, the connection quietly falls back to credentials built into the program instead of using what is configured. The connection should use the configured server, catalog, user and password exactly as they are, so behaviour stays predictable.

Today the connect code builds the connection string from ConfigInfo: server and catalog go in as is, but a null or empty cfg.User is replaced with a fixed login, and an empty cfg.Password with a fixed password. A blank setting therefore never shows up as a blank login. The connection just works under another account, which hides a wrong config. I'll drop both fallbacks and put cfg.User and cfg.Password straight into "User ID=" and "Password=". I'll also update the comment so it says all four values are used as configured. Nothing else in the string or the open logic needs to change.

A test should clear User on the config instance, dispose and reconnect, and ignore the SqlException that the open throws. It should then assert that the connection string contains "User ID=;". It should restore the config afterwards. It's also worth pinning down that a failed config load is retried on the next GetInstatnce call.